The image combo box should draw the text of its items even when ImageMember has never been set, for example when items are added straight to Items with no DataSource. Today that case only works if some ImageMember is assigned first. Leaving ImageMember unset should simply mean no icon is drawn.

The draw code picks up a PropertyDescriptorCollection. With a DataSource it comes from the binding context. Without one it comes from TypeDescriptor.GetProperties on the item itself. It then indexes that collection with this.ImageMember unconditionally. When ImageMember is null, that lookup is handed a null name, which probably throws or misbehaves before any text is drawn. The existing test for directly added items hides this by setting ImageMember to "Length" on a string item, a workaround rather than real usage. I check for null before the lookup and treat it as no descriptor. The code already copes with a missing descriptor: it yields no image, and the comment says the text is still drawn.

I could instead default ImageMember to an empty string in the property. A guard at the point of use is narrower, though, and also covers a caller who sets it back to null. An empty or unknown name already resolves to no descriptor, so it needs no special case. I update the comment to say an unset ImageMember draws no icon. In the test I drop the ImageMember assignment and reword its description, so it pins down that an item added directly, with no ImageMember set, still gets its text drawn.